Three gameplay rules need fixing and need tests to hold them in place. If the player levels up twice before the ability panel opens, the choices on screen can stop matching what a slot grants: pressing a slot should raise exactly the ability it shows. When only two abilities remain, the panel shows two slots, but leaving the app saves choices that were never shown; only the shown choices should be saved and restored. An explosive arrow from the bow should hurt nearby enemies by the bomber table, both when it strikes an enemy and when it lands on the ground beside one.

Today `Show()` in `PlayerAbilityMgr` checks `isSelectShow` first and only then waits two seconds before setting the flag. A second `SelectionAbility` call inside that window finds the flag still false, so both coroutines run through and each makes a draw. The later draw overwrites `caseAbilitys`, so what `listShowCase` puts on screen can differ from the entries a slot press reads. I'll move the two-second wait ahead of the check. The first coroutine then sets `isSelectShow` before the second one reaches the check, and the second exits without drawing. I could set the flag at the start instead, but it probably also means "panel is visible" to other code, so I'd rather not change when it turns true.

The save path loops over `caseAbilitys.Length` and writes every entry to `GameDataMgr.ingameData.abilitySelectionList`. That array is probably sized for three, so a short panel saves choices the player never saw. I'll build the saved list from `listShowCase` instead, since that is exactly what was shown.

The bow fix is in `Bow`'s `OnHitExplosion` and `OnNoneTargetHit`. Both still need a look so that each applies area damage from the bomber table. My test only pins the outcome: with `criProbability` set to 0, both calls should take between 42 and 50 health from an enemy standing at the arrow's position.

Tests to add. First, two level-ups one second apart, then a wait long enough for the panel to open. Assert that `caseAbilitys` ids equal `listShowCase`, then press `AbilityCase2` and check that that ability's level rose by exactly one. Second, trim `abilityRandomList` to two entries, trigger a level-up, wait, pause the app, and compare the saved selection list with the two remaining keys, ignoring order. Third, the bow test above, run against a real enemy spawned in a `W007` run. Each test should end by checking that nothing was logged as an error.